The data-access classes that read rows from the database are full of redundant casts, for example wrapping Convert.ToByte results in a (System.Byte?) cast before assigning them to nullable fields. The casts add noise, trigger IDE "redundant cast" warnings and make the generated-style readers harder to review. The code should read cleanly with identical behaviour: the same values and the same null handling.

In the reset-user-password-token reader, every place that populates `status` from a data row checks `System.Convert.IsDBNull(dr["status"])`. If the value is present, it assigns `(System.Byte?)System.Convert.ToByte(dr["status"].ToString())`, and otherwise it assigns null. The cast does nothing, because the target field is nullable byte and C# already converts a byte to byte? implicitly. I remove the cast and keep the DBNull check, the `else` branch that assigns null, and the parsing through `ToString()` exactly as they are. The result stays byte, so the compiler picks the same conversion. Overload resolution, value range, exceptions on bad input and the null path all behave as before.

The same pattern repeats in each loader that builds a ResetUserPasswordTokens object: the single-row fill near the top of the class and three list or lookup variants. I apply one consistent edit to all four so the copies stay identical. Other entity classes have the same noise, such as `(int)` and `(long)(0)` literals, `(bool?)null`, and `(object)x ?? ""` in SqlParameter construction. Those get the same treatment in their own files. For the SqlParameter case I still need to check that the `??` expression keeps the parameter typed the way the call expects. This is a pure refactor, so a test only needs to confirm that loading a token row with a numeric status and one with a DB null status yields the same `status` values, null included, as before.